The employee load routine never agrees with the device controller about when a device is ready. The controller marks a device as ready after authentication with one connection state, but the employee load loop waits for a different one. A device the controller considers online can therefore be skipped every cycle, with a pause each time, and its staff loads are never sent. The connection states and log levels are being unified into one vocabulary across the project. The employee load manager should use that vocabulary, so staff loads flow to every device the controller reports as online.

Today the polling loop in EmployeeLoadManager checks each device against ConnectionDeviceStatus.Connected. If the status differs, it waits 30 seconds on the cancellation token and continues. The DeviceController sets ConnectedWithEvent once authentication succeeds, not Connected, and compares against that value. Unless some other path sets Connected, which still needs a look, a successfully authenticated device probably never passes the employee loop's gate. The logging calls in this class use LogType.Error and LogType.Warning.

The project is collapsing the connection states into Online and Offline. DeviceController now assigns and tests Online, and initializes its local status to Offline. The log levels move to upper-case names: ERROR, WARNING, FATAL, INFORMATION. I could keep the old members as aliases. That would preserve the two-names-for-one-state confusion that caused the mismatch, so I would rather have every consumer compare against the same single value. Here that means gating on Online and switching the error and warning calls to ERROR and WARNING. CommandManager and CommandController get the same level renames, and CommandController also checks SystemModule.PontoSoft. None of the messages change. The truncation logic also stays the same: descriptions longer than 500 characters are logged in full as a warning, then cut to 497 characters plus "...". The overloads that pass deviceId are kept as they are.

On edge cases, the 30-second wait for a non-online device stays as it is. A device that drops offline is still skipped, not processed. The catch blocks still log and swallow the exception, so a failing API does not end the loop. Any remaining use of the old enum member names elsewhere will fail to compile once the old members are gone. That is useful: the compiler will point at every place that still needs updating.

A test should pin down that a device whose status the controller has set to Online after authentication is handed employee loads in the next cycle. A device in Offline should be delayed and skipped. It is also worth checking that a return description over 500 characters ends up exactly 500 characters long with a WARNING entry logged, and that exceptions in the status updates log at ERROR with the device id.